The method in ArtifactWinPanel that shows the artifact model and its effect is hard to follow. Its local variables carry meaningless names: transform, transform2, flag, flag2 and text. To learn what each one holds, a reader has to trace it back to where it is assigned. That slows review and invites mistakes when someone touches the Class 1 tilt logic or the Class 2 effect placement. I want these locals to have names that say what they hold. What the panel does must not change at all, and no other file should need to change.

The method looks for the artifact's fake object under FakeObjTrans by the name of its FakeobjID. If the object is missing, it calls initFakeObject and sets the camera's field of view to 60. It then clears the "ArtifactWinPanelEffect" group. For Class 2, and only when initFakeObject returned true, it looks the model up again, finds its "EffectPoint" child, and builds an effect path from "WSScene/2_tianming_xinghun_qi_cz_0" plus Id % 100, then creates the effect there. If the model already exists but is inactive, it only reactivates it. Last, a boolean that is true for Class 1 decides whether m_FakeTween is toggled and whether FakeObjTexture's rotation is reset to identity.

Nothing here is functionally wrong. The problem is that the locals read as noise. The variable transform shadows the inherited Component.transform, so "transform.Find" inside the method looks at a glance like it searches the panel's own hierarchy. It really searches the found model. The name flag hides that it is the success result of initFakeObject. The name flag2 hides that it is the "Class 1, tilted and still" condition the comment above it describes. The remaining names, transform2 and text, say nothing about holding the effect point and the effect path.

I'll rename them to match their roles: modelTrans, created, effectPoint, effectPath and tilted. Renaming transform matters most, because it stops the shadowing. It also makes the reassignment inside the Class 2 branch read as "find the model again." I considered restructuring too. Options were pulling the effect creation into a helper, or dropping the second Find because the first lookup is already known to be null. I'm leaving the structure exactly as it is. The second Find is needed because initFakeObject creates the child after the first lookup failed. Any refactor beyond renaming adds risk for no gain in what is meant to be a readability pass.

I need to be careful about edge cases that hang on exact expressions. The tween condition compares m_FakeTween.enabled to the tilted value and then sets it to its negation. The rotation reset runs when not tilted. Both must keep the same polarity under the new name. The call to initFakeObject keeps all its arguments in the same order. The effect group string and path prefix stay untouched, so repeated opens still clear earlier effects before adding new ones. The rename must replace every use of transform inside this method, and only there. Any code further down the method that is meant to mean the component's own transform needs a check, so I don't change it by mistake. From the part I'm editing, FakeObjTexture.transform is a member access and stays as it is.

These are all locals, so no other file is affected and nothing outside the method can see the names. The compiler will not catch every reference I miss. A missed rename would either fail to build or silently fall back to the component's transform, so I'll search the method for leftover bare uses.

No behavior changes, so a test should pin down the existing behavior. Opening the panel for a Class 2 artifact whose model is not yet loaded creates exactly one effect under EffectPoint, with the Id % 100 suffix. Reopening the panel does not stack a second effect. An existing inactive model gets reactivated rather than rebuilt. Class 1 disables the tween, and other classes enable it and reset the texture rotation.